This machine node no longer builds because it uses status names the behaviour-tree library no longer offers: CompStatus.Success and BehaviorStatus.Fail. It should use the current names, CompStatus.COMPLETE and BehaviorStatus.Failure, and keep its behaviour exactly as it is, so the project compiles again.

Right now OnStart sets the context status to CompStatus.Success, then attaches Aux_ServerInfoReceiver and Aux_ServerData to the entity. OnUpdate returns BehaviorStatus.Fail. The status enums probably now offer COMPLETE, FAILURE and RUNING for CompStatus, and Success and Failure for BehaviorStatus. The other nodes being updated with this one use exactly those names. That makes this a rename and not a logic change. I map the old "done" status, whatever it was called (Success, End or Complete), onto COMPLETE, and I map Fail onto Failure. The same renaming runs through the other machine, scenetree and personality nodes, so every reference has to move together or the build stays broken.

I am deliberately not revisiting what the node does. It still marks itself complete on start and still reports failure from update. Changing that belongs in a separate decision. A test should pin down that, after start, the context reads COMPLETE and both auxiliaries are attached, and that update returns Failure, exactly as before.